The pickup script is hard to read because every Unity object check is written as a nested cast to UnityEngine.Object and then to bool. Rewrite those checks in ordinary Unity style, so the code is easier to maintain, without changing when a pickup can be collected or how it plays its effects.

In Pickup, the checks on mover, sound, animation and animation.clip each cast to UnityEngine.Object and then to bool. That cast goes through Unity's implicit bool operator on UnityEngine.Object, which is false both for real null and for destroyed objects. Writing the reference directly as the condition uses that same operator, so the behaviour stays identical. I prefer this to "!= null", which the code might suggest. Unity overloads == on UnityEngine.Object, so the two usually agree, but keeping the bool conversion makes the meaning plainly unchanged. The "&&" short-circuit in the animation check must stay, so that animation.clip is only read once animation is truthy.

The same clean-up runs through other scripts: SceneController's instance checks, and removing redundant float casts elsewhere. This file has no such casts. A test should confirm three things. A pickup whose mover is still enabled is not collected. The used flag blocks a second collection. A missing sound or clip is skipped rather than throwing.